The report presentation view's handling of the WinForms idle event is about to break. Another `Application` (namespace or type) will become reachable from within the Torderel namespaces, so the bare name `Application` no longer clearly means the WinForms class. Once that happens, the view stops compiling or binds to the wrong thing. Its deferred save and cleanup on idle must keep working exactly as today, with no change in behaviour. The same holds for every other control that uses the idle event or the open-forms list.

The view defers saving until the message loop is idle. When a binding completes a data-source update, or when an action parameter is removed through `m_Actionmanager`, it first unhooks `Application_Idle` from `Application.Idle` and then hooks it again. This keeps exactly one subscription, and it records the navigator to save in `m_SaveNavi`. The handler unhooks itself before it saves, and the teardown path unhooks it next to the `HandleCreated` removal. All of these uses rely on the simple name `Application` resolving to `System.Windows.Forms.Application` through a using directive.

The cause is name lookup. Inside `namespace Torderel.Irw.SystemComponents.Reports.Presentation`, the compiler searches the enclosing namespaces before it looks at the using directives. An `Application` reachable under a Torderel namespace would therefore shadow the WinForms class, or make the name ambiguous. I could add a using alias at the top of the file. But an alias per file is easy to miss in the many other files that use the same pattern. Spelling out `System.Windows.Forms.Application.Idle` at each use is explicit and local. I will do the same in the diagnostics lists, the progress control, the file-watcher form, the workflow's PDF-profile idle handler and its `OpenForms` lookup, the grid view binding, and the user-control base. Any other bare `Application.` reference, such as `Application.StartupPath` or `DoEvents`, still needs a search across the project.

The behaviour must stay identical. The pattern of removing the handler and then adding it must still leave exactly one subscription, and the handler must still unhook itself before doing any work. A test should bind the view, trigger several updates before the loop goes idle, and check that the save runs once. It should also dispose the view and check that no idle handler is left holding it.